The workspace tree view does not build cleanly. It calls a bare `DeleteObject` to free the GDI bitmap handle behind a tooltip image, but that name does not resolve from the view class. The view also relies on several instance fields that it needs to own itself, such as the search helper, the bookmark finder, key and selection-lock flags, the bold font, and context-menu neighbours. On top of that, this file and several neighbouring files carry long lists of unused `using` directives that obscure real dependencies. I want the view to compile and free tooltip bitmaps exactly as before, with the imports trimmed to what is actually used.

In the tooltip path, the view builds a `Bitmap` with `Image.FromHbitmap(tooltipImagePtr)` and then frees the host's handle with an unqualified `DeleteObject(tooltipImagePtr)`. That only compiles if `DeleteObject` is visible as a member of `JVWorkspaceView`. It probably is not: the GDI release is more likely declared on `JVWorkspaceController`, which this file already imports through `Solnolia.JVWorkspaceView.WorkspaceController`. I'll call `JVWorkspaceController.DeleteObject` explicitly rather than declare a second P/Invoke in the view. A duplicate extern would work, but it would scatter native declarations, and the controller looks like the natural home. I still need to confirm it is static and accessible from here. The call order stays the same: the handle is released right after the managed bitmap is created, and the existing comment still describes this correctly.

The class body also uses state it does not declare in this part: `_searchHelper`, `_findObjectByBookmark`, `_lockOnSelectionChange`, `_bKeyEnterIsDown`, `_traceSource`, `_lastAddedItem`, `_contextPrevTreeItem`, `_contextNextTreeItem` and `_boldFont`. I'll declare them as private fields at the top of the class. `_lockOnSelectionChange` starts as `true`, which matters because selection-change handling should stay suppressed until the view deliberately unlocks it. I should check how it is cleared during initialisation, so that tree selection events are not ignored forever. The other fields take their default values. Before adding them, I need to check the other partial class files to make sure none of these names is already declared, since a duplicate would fail the build.

Once the code compiles, I'll prune the imports. In this file that means the ComExtensions, ComSink, function-capability, Controller, Document, ModuleManager, Unit, Variables and Dxf namespaces, plus the contract Variables and Dxf ones. The companion files carry the same kind of dead imports and get the same treatment. I'll remove only what the compiler confirms is unused, because an extension-method namespace can look dead and still be needed.

To test this, the solution should build with no unresolved symbols. Showing a tooltip with an image should still display it and release the handle exactly once. A repeated-hover check would help pin down that GDI handle counts stay flat.